The app's view models still depend on the RenvaTor.Presentation.Core and RenvaTor.Presentation.Compatibility layers, which we are retiring. The simulation session view model is one of the worst cases: it keeps its own copy of session, scope and Engineer-job state that relies on types from those layers. The app should build without either layer, keeping the same operator-facing simulation behaviour and messages, so the presentation stack has one source of truth.

Today SimulationSessionViewModel imports both retiring namespaces. It holds a SimulationSessionSnapshot, an operatingSession flag, the selected Engineer job and job choice, the Engineer's itinerary and train, and a per-id dictionary of note drafts. It exposes a NativeSimulationContext, two observable train collections (Trains and ScheduleTrains), IsBusy and CanStart, and has private Active and ScopeCurrent properties. ScopeCurrent compares the host's railroad id and the authentication snapshot revision against values captured in the context. All of this is state that the layers being removed hand out, so the namespaces cannot be dropped while these members remain.

I could add shims that re-create the old types inside the app. That would only move the dependency rather than remove it. Instead I am removing these members from the view model. I keep the command task, the disposed/busy/observed flags, the train sheet lines, the briefing and note text, and the operations message along with the reason-code translation that uses it. Other files lose the same imports at the same time, and new small types appear, such as UserAccountObservation in RenvaTor.Presentation.Accounts. The conductor freight validation also moves its OrderId check out of the property pattern.

Every use of the removed members elsewhere in this file, and any view bindings to IsBusy, CanStart, Trains or ScheduleTrains, still needs a look, or the build or bindings will break. The Engineer note drafts keyed by Guid carried note text across job switches, and I need to check where that behaviour now lives. Tests should confirm that the project compiles without either namespace. They should also confirm that the operations message and reason-code sentences stay unchanged.